The point-of-sale service is split across several partial files, and they don't agree with each other. The same injected dependencies go by different names in different files. This file calls a draft-to-response helper under one name while another file defines it under a different one. The contract-level discount type is also handed straight to the domain discount. As a result the service doesn't build cleanly. I want every part of the service to use one consistent set of names and types, with no change to behaviour: approvals, audit entries, saves and the returned draft should all stay the same.

The line-edit path in this file does three things. It asks `_approvals.RequireAsync` for a supervisor when a quantity drops or a price changes. It writes entries through `_auditLog.Add`. It saves through `_unitOfWork.SaveChangesAsync` and ends with `ToDtoAsync`. The sibling partial files reach the same collaborators under other names. One uses `_authorization` and `_unitOfWork`, but already uses `_audit`. Another uses names like `ecs`, `ecm`, `ect`, `ecx`, `ecp` and `ecr`, where it is unclear what each stands for. The DTO builder is still declared as `ToDraftDtoAsync`. In a single partial class these all have to resolve to one set of fields, so the files can't all be right at once.

I'm choosing one vocabulary and applying it everywhere. `_guard` handles authorization checks, `_audit` the audit log, `_uow` the unit of work, `_data` queries and locks, `_reference` business, country and warehouse lookups, and `_fiscal` credit-note reservation. The builder becomes `ToDtoAsync`, the name this file already calls. I prefer this to adding aliases or keeping duplicate fields. Duplicates would hide the inconsistency rather than remove it, and the constructor should inject each dependency once. The field declarations and constructor probably live in a file I'm not editing here, so I still need to check they match these names.

The discount path needs more care. `r.DiscountType` comes from the request contract, while `Discount` takes the domain `DiscountKind`. The DTO builder already converts the other way with `(DiscountType)l.DiscountKind`. Here I cast `(DiscountKind)discountType`, and the same cast goes into the total-discount path. That only holds while both enums keep the same underlying values. If a member is reordered on either side, the cast silently changes meaning and `discount.Validate()` may not catch it. The None case still skips authorization and audit, and the line still stores `r.AuthorizationId` rather than the approver's id.

Nothing else should change. The approval step names, audit codes, message formats and save order all stay as they are. Tests should check that every `DiscountType` member maps by value to the matching `DiscountKind`, in both directions. They should also confirm that a quantity reduction or a non-asked price change still calls `RequireAsync` with the same step and audit code. Finally, each edit should produce one audit entry per audited change and one save.